Locals that a REPORT or WINDOW uses are compiled as wrapped references. In several statement and expression positions they are not read as their value, so the generated C# either fails to compile or misbehaves. Affected positions are an IF condition, the WHILE/UNTIL test of a LOOP, the count of LOOP n TIMES, the counter of LOOP x = a TO b, operands of AND/OR and of the power operator, and passing such a local as a STRING argument. Each of these should work exactly as it does for an ordinary local, because report procedures routinely use their fields in control flow.

Today the statement generator builds conditions itself. It calls CASTExprConverter.Convert on the condition and hands the raw CodeExpression, along with its CASTType, to the three-argument TypeConverter.ConvertExpr. That overload never sees the AST expression, so it cannot tell that the operand is a wrapped local. The overload that takes the AST expression already does this check. When IsWrappedReferenceExpr holds and the target type is not a reference, it inserts a cast to GetSysTypeByClaType of the expression's internal type, because C# will not chain the wrapper's conversion to the value type with the value type's own conversion to bool. IF, LOOP WHILE and the post-WHILE break all bypass that path, so a wrapped CLADECIMAL used as a condition reaches the bool conversion unconverted.

The cleanest fix for conditions is to route them through the expression-taking overload: ConvertExpr(new CASTType(EClarType.BOOL), oStmt.Condition), and the same for PreWhileExpr and PostWhileExpr. That removes the hand-rolled Convert calls and keeps one place responsible for unwrapping. ConvertLogicalExpr in the expression converter has the same pattern for AND and OR operands and should switch too. So should the return-value conversion that calls the three-argument form.

Comparisons are different. ConvertComparison takes a CASTType plus a CodeExpression and has no AST-taking variant. I could add one. But the LOOP TO code reuses the converted counter expression for both the positive-limit and negative-limit comparisons in the unsigned-step branch. So I will compute the counter expression once, before the signed/unsigned split, wrap it in a cast to the system type of oCountType when IsWrappedReferenceExpr says so, and use it in every branch. The local that used to be declared only inside the else branch moves up. The TIMES loop gets the same treatment for oStmt.Times. The power operator builds its operands by hand, so it needs explicit casts on the left and right before it decides between the Pow path and the nullable path.

The counter assignment and step in LOOP TO presumably already handle the wrapper through assignment conversion. That needs a look, but the test will exercise it. I am deliberately casting only in value positions. Writes still go to the wrapper so the REPORT sees updates.

There is also the STRING argument case. The expression-taking ConvertExpr skips the cast whenever typeTo.IsReference, and STRING parameters are reference types. So Show(A) with a wrapped decimal would try to convert the wrapper itself to a string and get its object representation rather than the formatted number. I will extend that condition to also cast when typeTo.InternalType is STRING. Other reference targets keep passing the wrapper through, so by-reference parameters still alias the local.

The existing report test should grow to pin all of this down. Sum becomes a REAL-returning procedure whose result is passed to a STRING parameter, which covers the return and string paths. The body then does IF A AND R with Show(A), IF A with R = A ^ 2, a LOOP B = 1 TO 3, a LOOP B TIMES, LOOP WHILE A counting down by 4.25, and a post-WHILE loop decrementing B by 2. It ends by showing R, N, A and B, then returns 1.5. With A at 12.75 the expected lines are 12.75, then 162.5625 7 0 0, then 1.5. The 7 is three TO iterations plus B TIMES with B left at 4 after the loop. The zeros show that A reaches zero exactly and that the post-WHILE loop stops when B does.